The initializer entry point and the nested state class in the TestHatBildir unit are named "ErrorTest…". Nothing here is about errors; the unit handles test line notification ("hat bildir"). The names should say what the unit actually does, so that callers and readers are not misled.

Today the static constructor of TestHatBildir first forces the Borland System unit's class constructor to run. It then calls EnsureErrorTestInitialized, an empty public method whose only job is to trigger that static constructor. The private sealed ErrorTestState class holds the unit's fields, such as the TestHatBildirTalepPort instance and a TGelen. "ErrorTest" doesn't match the unit, which deals with the e-signature registration test line notification. The fix I want is a pure rename: EnsureLineNotificationTestInitialized and LineNotificationTestState. Behaviour stays exactly the same. I'm keeping the empty-method pattern rather than removing it, because other units probably call it to force initialization order.

Since the method is public, I still need to search the project for every caller of EnsureErrorTestInitialized, and for any reflection or string lookups of either name, and update them. A build is the main check. Any test only needs to confirm that the renamed method still triggers initialization without throwing.